The network editor code still lives under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. Every file in the editor needs to follow. That covers its own namespace declaration, each `using` directive that points at sibling ElreVia assemblies, any fully qualified type references, and the string names used to look up embedded icon resources. Without this the editor will not compile against the renamed assemblies, and its resources will not resolve. Behaviour must stay the same. Only the identity of the code changes.

Right now this editor file declares `namespace _3S.ElreVia.NWLEditor` and pulls in about two dozen `_3S.ElreVia.*` namespaces: Utilities, Controls, Core.Views, NWLObject, Compiler, Refactoring, OnlineUI, ActionObject and others. It also names one type in full inside a method signature. `UpdateSymbols` takes its last parameter as `_3S.ElreVia.NWLObject.NWLDisplayMode dm`. Nothing here is broken logically. The problem is that the root namespace of the whole product is being renamed to `PELTELOR.ElreVia`, and the assemblies this file depends on probably get renamed too. Once they do, every old reference stops resolving.

The fix is a mechanical rename of the prefix: `_3S.ElreVia` becomes `PELTELOR.ElreVia`. It goes in the namespace line, in every using, and in the one qualified type. I keep the rest of each path exactly as it is, so `Core.LanguageModel` stays `Core.LanguageModel`, and I don't reorder or trim the usings. Keeping it textual makes the change easy to review and leaves behaviour alone. I could drop the full qualification on `NWLDisplayMode` and rely on the `NWLObject` using. But the qualification may be there to avoid a name clash with some other `NWLDisplayMode` reachable in this namespace, so I keep the qualified form and only swap the prefix. A namespace alias would be another way to soften the rename, but it would leave the old name half alive. A clean, consistent rename is better.

The other files in the same `NWLEditor` namespace have to move in lockstep, or partial classes would split across two namespaces. That includes the view class, the editor, the `BoxTreePainter` partial, and the command file. The command file has the less obvious part: `SmallIcon` loads icons through `ResourceManager.GetIcon(GetType(), "_3S.ElreVia.NWLEditor.Resources.NWL…Small.ico")`. Embedded resource names are probably derived from the assembly's root namespace. If the project's default namespace changes and these strings don't, the lookups fail at runtime and the compiler won't warn about it. So I update those literals together with the project settings. I still need to search the project for any remaining `_3S` occurrences: reflection strings, XAML or designer files, resx names, and type names stored in serialized data or registration files.

One edge case is persisted data. If anything saves fully qualified type names from this namespace, such as undo state, project files or plugin registration, existing data would no longer map to the renamed types. That still needs a look elsewhere before I call the change complete.

For tests, a build against the renamed assemblies is the first check. Beyond that, a test should load each command's `SmallIcon` and assert that it is not null, so the resource-name strings are pinned down. A reflection check that no public type in the editor assembly has a namespace starting with `_3S` would catch stragglers. Opening an existing project with networks would confirm that `UpdateSymbols` and the display-mode handling behave as they did before.